When the challenge view opens from the main menu, the menu's door is left as it was instead of closing. The door and start button should end up in the right place when the player returns, so the menu is usable again. The tests should cover this, and also leaving a secondary view through the gear's exit and then starting a game.

Right now the `Challenge` view only hooks `Btn_Return` to `Return_Button` when it starts. It does nothing to the main menu behind it, so the `UIMainMenu` door stays where it was. I will have `Challenge` look up `GameManager`'s `uiMain` and call `CloseDoor()` on its `UIMainMenu` when it starts. That way the menu owns its own door logic and the challenge view just asks for it. Copying the door movement into `Challenge` would duplicate that logic, so I am not doing it.

For the tests in `MenuTests`, after `click Btn_Return` I assert that both `Door` and `Btn_Start` have a `localPosition.y` of 95. This pins down where the menu should sit after a round trip through challenge mode. I still need to confirm that 95 matches what `UIMainMenu` produces after returning. It is probably the resting position once any tween has finished, so timing may matter. I also extend the walk through the secondary buttons. It clicks `Gear`, waits, and clicks `Btn_Exit`, then asserts that `gm.uiSecond` is gone. Finally it clicks `Btn_Start` and asserts that `UI-mode` appears, which shows the start path still works after that exit.